The newest-first mail comparator in MessagingView is harder to read than it needs to be. It copies its arguments into extra locals and wraps them in redundant parentheses. Its doc comment names a and b, but the code's parameters are x and y. Simplify it and make the comment match, with sort order left exactly as it is.

BY_DATE is a static readonly Func<MailGVO, MailGVO, double>. Right now it assigns x to a and y to b, then returns (b).date - (a).date. The aliases add nothing. The summary says "b.date minus a.date" but then explains itself in terms of x and y, so a reader has to map one pair onto the other to confirm the direction. The behaviour is correct: a later date in x gives a negative result and x sorts first. Only the readability is off.

I'll return y.date - x.date directly and reword the comment to "y.date minus x.date" so it lines up with the parameters. That is the same arithmetic as before, so newest-first ordering doesn't change, and equal dates still return zero. Callers keep the same delegate signature and need no edits. A test should pin the comment's example: x.date 200 against y.date 100 gives -100, the reversed pair gives a positive result, and equal dates give zero.